The static setup of actionRendererDepthValues routes the shared depth maps through a reused temporary, curDepth, which is reassigned partway through. That makes it harder than it needs to be to see which map each action direction gets. The wanted result is that each direction index visibly names its own depth map, with the resulting table left exactly as it is now.

Right now the initializer builds several Dictionary<int,int> maps, including rightUpDepth, downLeft and leftUp. It assigns curDepth = rightUpDepth and stores curDepth at indices 7, 1 and 8. Later it reassigns curDepth = leftUp and stores it at 5, 6 and 4. The variable adds nothing. Because it is reused, anyone reading the leftUp assignments has to trace back to see what curDepth holds at that point.

I will assign rightUpDepth and leftUp directly and drop curDepth. The same dictionary instances are still shared across those indices, so behaviour does not change. That includes the fact that any later mutation of a shared map affects every direction that points to it. I am keeping this pass to readability only. A test could check that index 7 and index 8 reference the same map as index 1, and that indices 5, 6 and 4 hold the same values as before.